Under Mono, when a user types a value into the grid's empty new row and finishes editing, the row stays pending and the value never reaches the grid's stored value. The typed row should join the data right away, as it does on .NET.

Today, when an edit in the new row ends, nothing commits the pending row. Under Mono the BindingSource probably keeps it uncommitted, so RowCount and StringValue don't see it. A second problem is in the template cell's InitializeEditingControl, which always calls the text-box base set-up. Under Mono the grid holds the editing control itself, so that base call would put its own text box in place of the TemplateControl. I'll skip the base call when the editing control's parent is the grid. I'll also handle CellEndEdit in the grid wrapper and call EndEdit on the BindingSource when it is the data source. I prefer that to pushing rows into _dataTable by hand in CellValueChanged, because the binding layer stays the single source of truth. EndEdit on rows that are already committed should probably be harmless, but that still needs a check.

The test should pin the real user path. It sets the current cell to row 0, calls BeginEdit, sets the editing control's text to "cash", marks the cell dirty, then calls EndEdit. It then asserts that RowCount is 1 and that StringValue equals the stored form of that single value.